On the store credit tender screen, pressing Clear and then typing a digit does not start a fresh amount the way the first key press does. Typing more than the amount due caps it but shows "20" instead of "20.00". The amount should always read like a proper currency value.

`_amountFirstKey` starts true so the first digit replaces the prefilled amount due. Nothing sets it back, and its comment even says so. The "C" key resets `txtAmount` to 0.00 but leaves the flag false, so the next digit goes through the append path instead of starting over. I'll set the flag back to true in the "C" case, which is cheaper than adding separate clear handling. I'll also reword the field comment so it says clearing resets the flag.

The display format is built from the decimals in the typed string `test`. When `x` goes over `_amountDueMax`, the number is clamped but `test` still holds "25". The format stays "0", so the screen shows 20. I'll rewrite `test` from the clamped value inside the cap branch so the format follows its decimals. A decimal amount due that carries two places probably prints as "20.00". Any extra places are still cut to two by the existing logic. Tests should check two things. After Clear, a digit replaces the amount. With 20.00 due, typing 25 shows 20.00.